CPU or GPU power above about 327 W reaches the display as a negative value. The reading should stay at the highest value the two-byte field can carry. Separately, when SendData hits a bad reading, such as a time string it cannot parse, the error does not reach the code that called it. The caller cannot see or handle the failure, and tests cannot check for it.

The CPU and GPU power packets multiply the reading by 100 and cast it to short before writing the two bytes at offset 4. A 400 W reading gives 40000, which is past short.MaxValue, so the cast wraps and the device shows a negative power. I want to clamp the scaled value to the short range before the cast. Saturating at 32767 (bytes FF-7F) is the honest outcome for a fixed-width field. Changing the field width is not an option because the device defines the packet layout. Negative values stay representable down to short.MinValue. A comment should record the 327.67 W ceiling so the limit is clear to readers.

SendData is declared async void. That means an exception thrown inside it, probably from parsing a Time value that lacks ':' separators, never reaches the caller. I will make it a plain void method. I need to confirm the body has no await that would then fail to compile. The caller's behaviour also needs a look, since failures will now surface there.

A test should send a GPU power of 400 and expect 00-00-22-02-FF-7F. It should also assert that a time like "13.05.09" throws FormatException to the caller.